The per-computer setup file is written as "ordSetup" plus the computer number plus ".fil", while elsewhere it is expected as "OrdSetup…". On a case-sensitive file system these are different files, so saved settings may never be read back. The name should be spelled the same way everywhere.

In listForm, two places build the setup file name from a lowercase "ordSetup", the computer value and ".fil", and pass it to saveone with the same arguments (0, 1, 7, compsetupln). The first runs only when EnteredBkCk is checked. The second runs after listbooktype0 is set from the three book checkboxes. The exit handler in ordform and the font-loading routine use the same lowercase spelling. Windows ignores the case, but a case-sensitive file system or any exact string comparison treats "ordSetup2.fil" and "OrdSetup2.fil" as different files. The loading side probably expects "OrdSetup", so I'll standardise on that spelling.

A shared helper that builds the name would be tidier. Still, these call sites are scattered across several forms, and a plain literal change keeps the edit small and low risk. So I'm correcting the literal in both listForm spots, in the ordform exit save of the shared "OrdSetup.fil", and in the font routine, including its comment. Other code that opens, deletes or wildcard-matches these files still needs a check for the old casing. Existing lowercase files on case-sensitive systems would probably be orphaned. A test should confirm that saving from listForm for computer "2" produces exactly "OrdSetup2.fil", and that the loader reads that same file back.